The API modules under AtividadesExtra, RegistoDiario and Candidaturas produce compiler warnings for exception variables that are declared in catch blocks and never used. The horário module also names its identity local `idIdentity`, while neighbouring modules use `identity`. This noise makes real warnings harder to spot and the code less consistent. I want these handlers tidied up so the build no longer warns about unused catch variables and the naming matches across modules. Runtime behaviour must not change: same status codes, same fixed error message, same user name and IP passed to the services.

In this module, the save, generate and copy handlers each wrap their work in a try block. Their catch blocks are written as `catch (Exception e)` and return a 500 with content type "application/json" and the fixed model "Não foi possível efetuar a operação". The variable `e` is never read, so the compiler warns about it in each of those handlers. The two delete handlers have no try block and let failures go through Nancy's own error handling. Every handler casts `Context.CurrentUser` to `InovarAlunosIdentity` into a local named `idIdentity`, then passes `UserName` and `IP` to the matching `HorarioService` method.

The fix for the warning is to drop the variable name and write `catch (Exception)`. The catch still matches every exception and the body is unchanged, so the response is the same. I could log `e` instead, which would arguably be more useful. But that adds behaviour and a logging dependency the task doesn't ask for, and sibling modules handle it the same way, so I'm keeping this a pure cleanup. I also rename `idIdentity` to `identity`, because the activity, evaluation and percursos modules already use `identity` with the same cast pattern. The cast and the properties read stay the same.

Nothing in the control flow changes. The delete handlers stay without a try block. I'm not adding one, because that would turn their failures into the fixed-message 500 and change how they respond. The comment about the cast assuming the secured base module always supplies an `InovarAlunosIdentity` still applies to the renamed variable, so it stays.

The same unused-variable cleanup goes into the other modules in the set: RegistoDiario, Candidaturas, and the other AtividadesExtra files. Some of them write `System.Exception ex` or `catch(Exception ex)`, and they get the same unnamed form with consistent spacing. In one RegistoDiario file, the cast `(Nancy.HttpStatusCode)500` becomes `Nancy.HttpStatusCode.InternalServerError`, which is the same value written more readably. In Candidaturas, a comment about `GetFileResposta` currently says `res.Value` is "presumably empty" when there's no file. I'll reword it to say null and then the client gets No Content. That is worth confirming against `MyResponses.FileOrNoContent` while I'm there.

Tests should pin down that nothing observable moved. For save, generate and copy, a service that throws should still give a 500 with JSON content type and the exact fixed message. A success should still go through `SuccessWithModelAsJson` with the service result. The service should receive the current identity's `UserName` and `IP`. A build check should show the unused-variable warnings for these catch blocks are gone.